Each CloudClient that the factory makes builds its own access-token provider. Every client therefore signs in separately, and a token one client fetched never gets used by another. Clients made by one factory should share a single provider, and with it the token it obtains.

Right now CloudClientFactory.Create builds a fresh CloudAccessTokenProvider on every call, passing the logger, handlerFactory(taskGuid) and the options. Whatever token that provider gets lives only as long as the one client. A run that makes several clients probably requests a token again each time, which is wasted work and may be throttled. My fix is a nullable field on the factory that Create fills on the first call and reuses afterwards, via ??=. The HttpClient and its ServerExceptionsDelegatingHandler are still built new for each client.

There is an edge case. The shared provider keeps the logger and the taskGuid-specific handler from whichever Create call ran first. Later calls with a different logger or taskGuid still get that first provider. I accept that for authentication, but I should check how the factory is registered, because the sharing only lasts as long as the factory does. ??= is not atomic either, so if clients are created concurrently two providers could briefly exist, and I should look at whether that happens. A test should create two clients from one factory and confirm that only one token request goes out.